The daily patient list (frmToday) and its settings form (frmTodaySetting) do not compile. They refer to the today's-patients columns setting under names the setting enum does not have, and they ask for the scheduler setting group by name. Both should resolve to the existing settings.

The setting enum already has a TodaysPatients value and ends at PlannerIsGroupPlanner = 51. frmToday and frmTodaySetting store the shown columns under THODA_SETTING and TodaysPatientsGridView, neither of which exists. I'll add both as aliases of TodaysPatients. That way both forms read and write the same stored setting, and no new setting number appears that might not match the stored data. The comment ties it to setting 36 of group 3000. I'll leave it as a comment; whether TodaysPatients really maps to 36 still needs a look.

frmToday also passes a named group to GetSettingGroup. I'll add a small SettingGroup enum with Scheduler = 3000, plus an overload that casts the enum to int and calls the existing GetSettingGroup(int). That keeps group lookup in one place. Other enums need aliases for the same forms as well (SMS On and fully_enabled, NoShow, PromptUserOrPreview), plus a new DontBook value. A test should check that both new names equal TodaysPatients, and that GetSettingGroup(SettingGroup.Scheduler) returns the same group as GetSettingGroup(3000).